The test harness's text dump of the screen leaves things out. It lists each enabled Canvas with its visible texts, but it cannot tell which button or checkbox is currently selected, whether a checkbox is ticked, or how many health icons the HUD shows. Menu navigation and difficulty toggles can therefore not be checked from the screen text, and health can only be checked by poking at individual icons. The screen dump should mark the selected control and each checkbox's state before that control's label, and should give a health count for the HUD.

Right now Screen() prints the active scene name. For each enabled Canvas it then gathers every enabled, non-empty Text whose parent Canvas is that canvas and joins them with " | ", and it ends with the canoe. The texts are only a lazy query that gets enumerated once. Nothing in the output reflects selection or toggle state, and the HUD's health appears only as images, which the dump ignores. The scenes are now getting a real EventSystem, and SelectControl in the navigable panel will call Select() on its control, so EventSystem.current.currentSelectedGameObject becomes a meaningful thing to report.

I'll materialise the texts into an array so a helper can look at all of them. For each text the helper finds the nearest Selectable parent and prefixes only the first shown text that belongs to that control, so a button with several labels is not marked twice. It prepends "> " when that control is the current selection and "[x] " or "[ ] " when it is a Toggle. Texts with no Selectable parent get nothing. I have to guard against EventSystem.current being null, because scenes or moments without one must still dump cleanly. For the HUD canvas, identified by a HUD component, I add a "health N" line. N counts the enabled Images parented directly to CanoeHealthManager.Manager's transform, and the line only appears when that manager exists.

Marking inside the text line is better than a separate list of controls, because it keeps the existing format that tests already match with Contains, such as "Rainbow Trout = 10". Tests should pin down "health 3" after Start Over, and where possible "> " on the selected player button and "[x] " on the chosen difficulty toggle after navigation. The level test has already moved to asserting "health 3" from the screen.